In the peptide export, the header names the three columns after Pretty_Rank as N-term_flank, Peptide and C-term_flank. For rows that have a peptide, the file actually writes protein accessions, the sequence, and protein descriptions there. Anyone reading the export by column name gets accessions where they expect flanking residues, and the accessions and descriptions are already given elsewhere in the row. These cells should hold the residue before and the residue after the peptide in each of its proteins. The header documentation should also describe these columns accurately.

Right now, when a peptide is present, the writer puts ProteinAccessions.Distinct() joined with ";" in the first of the three cells after Pretty rank. It puts peptide.Sequence in the second and ProteinDescriptions.Distinct() in the third. An empty list gives the missing-value marker instead. The inline comment admits that this order differs from the header, which names the N-term flank, Sequence and C-term flank. The header doc says the flanks come from getPreAA/getPostAA as single chars. A peptide can sit in several proteins, though, so one char per side isn't enough.

The peptide summary's getTerminalResiduesString(query, rank) fits this better. I read it as one "before,after" pair per protein, colon separated, and that format still needs checking against the summary's behaviour. I'll split on ':' and drop empty entries. The N-term cell then takes the part before the comma of each pair, and the C-term cell takes the last part. Each side is de-duplicated and joined with ";", the same way the protein columns are today. Using the terminal residues string keeps the flanks per protein, where a single pre/post char would not.

Edge cases. search.PeptideSummary may be null, so I fall back to an empty array, and the cells then get the existing else branch. An empty string also yields no entries once empty pieces are removed. A pair with no comma makes First and Last return the same token, which is tolerable. Distinct means a peptide with the same flanks in every protein shows a single residue. The separator is ";", like the neighbouring cells, and like them there is no TSV support. Whatever the else branch writes for missing flanks probably matches the '-' mentioned in the comment. I'll update that comment and both header doc lines to say STRING from getTerminalResiduesString.

A test should give a peptide in two proteins with different flanks and check that both flank cells list both residues, separated by ";". It should cover identical flanks collapsing to one residue, and a null peptide summary producing the missing markers. It should also check that the accession and description values no longer appear in these positions.